Two PPMU service issues. When setting a clamp, an out-of-range clamp value is still sent to the hardware; it should fall back to a valid value. Also, the combined clamp-and-force path ignores the caller's offset choice when building force commands, so offset requests have no effect.

In the clamp method, `range.IsInRange(clampValue)` is called but its boolean result is thrown away. The unchecked `clampValue` then goes straight into `Hardware.GetPpmuClampCmd`, so an invalid clamp can reach the instrument. I want an out-of-range value replaced with `validClampValue` before the commands are built. I prefer that to throwing, because callers of this path probably expect a best-effort clamp rather than an exception. I still need to confirm that `validClampValue` is defined in scope and that it lies inside `range` for every `mode`/`iRange`/`vRange` combination.

Further down, the method that builds clamp-high commands and then force commands calls `GetForceCmdsByPinName(..., vRange, false)`. The hardcoded `false` means the offset argument is always off, whatever the caller asked for. Passing `offset` through fixes that. I should check that `offset` exists in that method and has the parameter's type. For tests, I want one case where an out-of-range clamp produces commands carrying the fallback value, and one where a true offset reaches the generated force commands.